The tax code calculation in the pay writeback is hard to read and easy to break. Inside the two private calculation methods, local variables have exactly the same names as the class properties they copy, such as ResidencyStatus, TaxCode and STSL. Only a `this.` prefix tells them apart, so it is easy to read or edit the wrong one without noticing. The private method names also do not follow the usual naming style. I want the names tidied so locals and properties are clearly distinct, with every calculated table code and treatment code staying exactly as it is today.

Today the setup code fills CalculatedTaxTableCode from _CalculateTaxTable and then CalculatedTaxTreatmentCode from _CalculateTaxTreatmentCode. Each fills TaxCode or TaxTreatmentCode only when that value is empty. Both methods begin by copying properties into locals that reuse the property names. For example, `int SeniorCategory = this.SeniorCategory ?? SENIOR_NO` and `bool STSL = this.STSL.GetValueOrDefault() != 0`. After that, the bare name means the local and `this.X` means the property. The treatment method even mixes the two in one place: isTaxFileNumberValid is computed from this.TaxFileNumber, while the later checks for 111111111, 333333333 and 444444444 read the local.

I keep the locals and only rename them to camelCase. The tempting shortcut is to delete them and read the properties directly, but the locals do real work. They supply defaults: -1 for residency, SENIOR_NO, MC_NO_INCREASE and MC_NOT_EXEMPT. They also turn nullable ints into bools. Switching on a null SeniorCategory or MedicareLevyExemption property would fall through instead of taking the SENIOR_NO or MC_NOT_EXEMPT arm, and that would change the treatment codes. The table method is different: it copies the residency, senior and exemption values as nullable, so for those three a direct read would behave the same. I still rename them, to keep the two methods consistent. Dropping the underscore from the two private method names is part of the same cleanup.

The rename carries one trap. Any reference I miss will not necessarily fail to compile. A leftover `SeniorCategory` in the switch would quietly bind to the int? property and lose the SENIOR_NO default. A leftover `TaxCode == "WHM2"` or `ResidencyStatus == RESIDENCY_WHM` would also compile. A leftover STSL compared to true would probably fail to build, but I can't rely on that for the others. So I rename every read in both methods, including the switch subjects, the spouse and kids checks and the TFN constant checks. I leave `this.X` reads and the treatment method's isTaxFileNumberValid line as they are.

Branch order and values stay the same. The TFN check still comes before residency, and working holiday still comes before SWP and VOL. TaxCode is still read after the setup code may already have filled it with the table code, and the comment there still holds. The kids logic is unchanged too: a spouse with no kids gives 0, no kids gives X, ten or more gives A, and otherwise the digit. I search the class for other callers of the two private methods before renaming them. Nothing outside the class should call them, but I check. The same naming cleanup applies to SetGender in the trade writeback, where `v` becomes `gender`. Its null check and Convert.ToChar call stay as they are.

Tests should pin behaviour that depends on the defaults and on which name resolves where. A resident with no senior category who claims the threshold, has no STSL, no medicare changes, no spouse and two kids must still give RTXXX2. The same case with SeniorCategory left null must give the same code, which checks the default. A foreign resident with STSL should give FFSXXX and table 3S. An invalid TFN for a foreign resident should give table 4N, while 111111111 counts as valid. A WHM resident should give HUXXXX only when WHM2 is supplied as the tax code.

A few more cases cover the remaining branches. A spouse with zero kids should end in 0, and ten kids should end in A. Half and full medicare exemption should give tables 6 and 5, each with an S variant when STSL is set.